In the Thunderbolt model code, several failures vanish without a trace: some catch blocks swallow exceptions without logging, and some calls whose device or object lookup fails do not report failure to the caller. Failures should be logged and reported, so problems can be diagnosed and callers can react.

Several catch blocks here are silent. One is the block after the pre-boot capacity toast, one is the bare catch around building settingsList, and one is the catch that returns null. I'll give the two unnamed ones a named exception, and pass each exception to EtwLogger.Log.ErrorTrace. Each keeps its current fallback: the null return stays, and the settingsList.Count < 1 check still runs afterwards. Logging is better than rethrowing here because callers probably depend on the quiet fallback.

The bool-returning methods have a worse gap. When the device lookup misses, the user-decision setter logs "Setting user decision failed to get the device" and then carries on. The other method has no else branch at all. Both then fall through to whatever follows, which probably reports success. I'll make both return false explicitly, matching the nested return false the second method already has. Tests should feed in a missing device and check for false, and check that thrown exceptions reach the ETW trace.